When a rotary move is dragged onto another rotary sequence, or a ball-screw move onto another ball-screw sequence, the copy does not keep the values the user entered, such as travel length. Linear moves already copy correctly. Users lose their input and have to retype it, so the copy should carry over all entered values.

The copy loop in RotaryMoveData builds a fresh instance and then walks this.GetType().GetProperties(). It only touches properties whose declared PropertyType is exactly IUnitableEmptiableWithEvents. Probably TravelLength and similar inputs are declared with a concrete type that implements that interface, not the interface itself. That would make the equality check skip them, so the new move keeps default values. The same exact-type check sits in a similar copy routine in another move class, likely the one the ball-screw path uses, so both have to change together.

I'll switch the test to typeof(IUnitableEmptiableWithEvents).IsAssignableFrom(property.PropertyType). This keeps the reflection approach and catches any property typed as the interface or anything implementing it. Listing the properties by hand would also work, but it would break again whenever a property is added. Values that don't implement the interface are still not copied by this loop. A test should drag a rotary move and a ball-screw move onto a sequence of the same kind, expect DragDropEffects.Copy, and check that the new move's TravelLength.UserValue equals the entered 45 and 42.